In the loading scene's version check, the local holding the installed app's version is called `num`, which says nothing about what it holds next to the server's latest version. Give it a descriptive name so the comparison reads clearly. Behaviour must stay exactly as it is.

The loading scene parses NativePlatform.Instance.GetAppVersion() into a Version stored in a local named `num`. It then compares that against a Version built from response.message.latestVersion, which is formatted with "0.0###" under the invariant culture. If the installed version is greater than or equal to the latest one, it calls LoadMainScene(). The surrounding comments already explain the intent: any parse failure or exception falls through to loading the main scene, and versions compare part by part in every locale. The name `num` hides which side of the comparison is the installed build, and a reader could take it for a plain number, which is exactly the confusion the Version type exists to avoid.

I'm renaming the local to `appVersion` and updating its single use in the `>=` condition. I'm not touching the parsing, the format string, the culture or the fall-through path, so behaviour is unchanged. Existing tests of the version gate, if there are any, should still pass without edits.